The localization accessor class carries dozens of static GetTextNNN methods that nothing in the project calls anymore. They clutter the class, make it hard to see which strings the application actually uses, and invite people to wire new code to entries that are no longer maintained. Please remove the unused accessors in the range between GetText375 and GetText651, keeping every accessor that still has a caller. Every remaining accessor must keep its exact name, its cache slot and its data location, so that every string the application shows stays the same.

Each accessor in this class has the same shape: it returns the cached entry for its index when there is one, and otherwise calls DecodeString with the index, a start offset and a length. In this region the entries are laid out back to back, 26 units apart, starting at 11301 for index 375, after entry 374, which is 53 long. The methods hold no state and have no side effects beyond filling the cache, so a method that nobody calls is pure dead weight. Many of the entries from 375 onward have no callers left, and they make up 117 of the 277 accessors in this stretch of the file.

The set I remove has to be exact. The runs are 375 to 389, 392 to 443, 445 to 450, 452 to 456, 461 to 478, 482 to 491, 580 to 586, and 648 to 651. Scattered between them, some accessors still have callers and stay: 390 and 391, 444, 451, 457, 460, 479 to 481, 492, 579, 587 and 588, 646 and 647, and 652. Because the kept ones sit singly or in small clusters among the removed runs, I go through each index one at a time instead of deleting whole blocks by eye. An off-by-one here either leaves dead code in place or breaks a real caller.

I could instead shrink the data that DecodeString reads, or renumber the cache, so that removed entries take up no space. I am deliberately not doing that. Every kept accessor hard-codes its own index and offset. For example, 390 reads at 11691, 444 at 13095 and 652 at 18503. Compacting the data would shift every later offset and force me to rewrite all of them, which is a much riskier edit for little gain. Leaving the indexes, offsets and lengths of the survivors untouched means their behaviour cannot change. The unused regions of the data and the matching cache slots simply become unreachable. I also prefer this to marking the methods obsolete, since obsolete methods still sit in the class and still show up to anyone browsing it.

Before deleting anything, I need to confirm that nothing calls these methods, and a plain text search for the method names is only part of that. If anything resolves these accessors by name through reflection, or builds names like "GetText" plus a number at runtime, the compiler won't catch the breakage, so I still need to check for that pattern across the project. Anything outside this project that uses the class directly would also break, so whether the class is consumed elsewhere still needs a look.

No other source file needs editing if the callers are truly gone. A build will immediately flag any direct reference I missed, because each removed name would fail to resolve. DecodeString and the Cache field stay as they are. The comment block on GetText374 stays attached to it.

For tests, the key thing to pin down is that every kept accessor returns exactly the string it returned before. A snapshot comparison of all surviving GetTextNNN results, taken before and after, covers that directly. A second check, done by reflection, can assert that the public accessor set in this range equals the intended survivor list. That stops someone from quietly reintroducing a dead entry or deleting a live one later, and it documents which indexes are still in use.